Some names in the recurrence-settings code misdescribe what they hold. The local for the "ebTime" edit box is named as a duration when it holds the "until" time, and the region around OnEveryXMonthYDaySelected carries a label for a different monthly pattern. Rename both so later readers are not misled. Behaviour must not change.

In the block that sets up the expiry controls, the code looks up the "ebTime" control, casts it to EditBox, and sets its width to 90 and its FormatType to TimeNull. The local holding it is named ebDurationTime. It sits next to ebExpiryDate, so it is probably the time of day the recurrence runs until, not a length of time. I will rename the local to ebUntilTime and leave the control id "ebTime" alone, because renaming the control itself could break markup or other lookups elsewhere.

Further down, OnEveryXMonthYDaySelected sits inside a region called OccurringMonthlyWeekXofMonthOnDayofWeek. The method name points to a day-of-month pattern, so I will relabel the region OccurringMonthlyDayXofMonthEveryYearOnMonth. Both edits are names only, so there is no logic to test. A build plus a quick check that the time box still shows at width 90 should be enough.